The search code in Editor.Application.Search logs caught exceptions through ClientHelper.CreateIClientInstance().Print. Elsewhere in the editor, errors go through several other handles: App.I.Print, LogHelper.Logger.Print, a bare Print.Print, GlobalConfig.GetInstance().Print and BllFactory.Instance().Print. The result is scattered logging whose success depends on which service object happens to be reachable. We want every error log in the search code, and in the rest of the application, to go through the single shared log center. That way output is consistent and no longer tied to the client or other facades.

Today each catch block in the search code calls ClientHelper.CreateIClientInstance().Print.Error. Some calls pass only the exception. Others pass a context string plus the exception, such as "MySearchModel" or the option-change message. Reporting an error means asking the client helper for an instance and then using its Print member. If that instance can't be created, the logging call itself can fail inside a catch block. The same pattern appears across the application with different entry points, which is why logging is inconsistent.

The fix is to send every one of these calls to Pro.Common.LogCenter.LogHelper.Instance.Print.Error. I will keep the overloads exactly as they are now: exception-only calls stay exception-only, and message-plus-exception calls keep their text unchanged. I am writing the fully qualified name rather than adding a using directive. Some files already have an unrelated LogHelper in scope (LogHelper.Logger), and a using could make the name ambiguous. The full name also keeps each edit to one line. Control flow does not change. The catch that returns null still returns null, and the #region and return lines around the other catches stay as they are.

The other files that log through App.I, LogHelper.Logger, Print.Print, GlobalConfig or BllFactory get the same replacement. Once this is done, I'll search for any remaining ClientHelper usages in this file; if none are left, the using for it may be removable, but that still needs a look. A test should check that an exception thrown inside one of these search methods reaches the central log, with the message text where one is given. It should also check that the method's existing fallback behaviour, such as returning null, is unchanged.